The move tests leave several behaviours unchecked. Some start asserting right after the scene loads, while the object holder may still be frozen by the opening title. That can let a "does not turn" check pass for the wrong reason. Nothing tests that holding F while dragging the mouse twists the object like a two-finger twist. Nothing checks which lamp sound plays when the player switches to the lamp while the snake event is on. Nothing checks line widths on the map. I want these tests to make sure each of these behaviours is really there.

Today J02 and J03 call Scene.Play and then read R.get.objHolder and dualTouchRot straight away. If the holder is still frozen at that point, probably because of the title intro, then "the holder does not turn" and "the twist does nothing" are both true for a reason the test never meant to check. I want both tests to run the game for a second first and then assert that objHolder.freezed is false. From there, a lack of rotation means the rule being tested is doing its job, not that the intro is still running.

J03 checks the real two-finger Twist. It does not check the desktop way to do the same thing, which is holding F and dragging with the left mouse button. After the existing twist on the Bulb, I reset twist.rotation to identity. Then I hold F and press the mouse at (1160, 540), move it to (960, 740), release the button and F, and run a frame after each step. I expect 90 on the z Euler angle, the same as the touch twist. My guess is that the screen centre is the pivot, so the drag sweeps a quarter turn around it. I release both inputs before the last frame so that later steps, such as FreezeRotation, start with clean input.

In the link-switch test, I set R.get.eventManager.onSnake to true before aiming at the link. After the switch to "Lamp" I assert that sound variant 1 for "Lamp" is playing and variant 2 is not. That pins down which clip is picked in snake mode, not only that the switch happened. For the map test, I already check five lines and one double line. I add a check that exactly two of them have startWidth 0.2f. That uses LINQ Count, so I need to check that System.Linq is imported in this file. No production code changes here. These are only stronger assertions.